The Razor unit's health and shield upgrades are crossed. Buying the health upgrade raises its shield, and buying the shield upgrade raises its health. Players don't get what the upgrade screen promises. Each upgrade should raise the stat it names, so that a Health Up purchase shows in the unit's maximum health.

In RazorSlash's setup, unit 9's upgrades are read from SaveManager. Slot 5 is added to the Entity's shield and slot 6 to its health, each at 3 per level, and both lines are commented "Armored Jumpbeasts". The weapon test treats upgrade 5 for character 9 as Health Up, expecting a max health of 13 after one level. So slot 5 should feed health, and slot 6 is probably the shield/armor upgrade, which I still need to confirm against SaveManager's table. The fix is to swap the two indices. I don't want to renumber the upgrade table, because that would shift saved progress for every player.

The comment above these lines still holds: shield and health only take effect after ResetEntity runs later in the method, so the order is unchanged. The test pins down that one level of upgrade 5 gives the Razor alien a GetMaxHealth of 13. A matching check that upgrade 6 raises only the shield would be worth adding. The duplicated comment labels are misleading and could be corrected while I'm here.